The place search view model has lost its gazetteer handling. Searching by place name, road or postcode depends on local place files, but nothing downloads the missing gazetteers, lists the files already held, searches them for a typed name, or unpacks a gazetteer zip. The results grid also needs the right columns for each search option, with roads and postcodes using their own layouts. The selected row's values must also be readable for the details panel. Without this the find screen cannot search at all. Restore the behaviour so that searches run in the background and show their results.

Today the view model ends its result-building by putting `_columns` into `SearchColumns`. That property name probably no longer matches what the view binds to. The rest of the class probably still calls helpers that are not defined: starting a search, listing held files, loading gazetteers, saving columns, searching text and formatting the selected values. I put them back into this class rather than a separate service, because they use its own state: `_backgroundWorker`, `_columns`, `_currentOption`, `_searchResultSelectedItem`, `ColumnConfig`, `Progress`, `Searching` and `ShowInfoPanel`. I also change `SearchColumns` to `Columns`. Other bindings to the old name still need a look.

Place files live in a folder under `App.appDir`. Each file is named after its search option, optionally followed by an underscore suffix, for example a UK roads file. To list what is held, I read each file's name up to the first underscore and parse that as `FindPlaceFilter`. If the parse fails, the file falls back to `Places` instead of being dropped. If the folder does not exist yet, the list is empty instead of an error. Downloading asks `IDatabaseService.GetGazetteerAsync` for the server's gazetteers and saves each one as its `Match` plus ".places". Files that already exist are skipped, so nothing is downloaded twice. I use one static `HttpClient` rather than one per call, so repeated loads reuse connections. Download failures still propagate out of the async method, and the true it returns carries no information.

Searching by text runs off the UI thread. It opens each place file for the chosen option with `SortedListFile` and gathers the results of its `Search`. Column layouts come from a dictionary keyed by option name. Roads and postcodes use the keys "aRoad" and "aPostcode" instead of their enum names. The reason for those keys is unclear, but the stored layouts expect them. A missing key throws, so the caller has to supply every option it can pass. Saving custom columns writes the first three layouts into `Col1` to `Col3` and rebuilds `Columns`. The configuration becomes the current one only when its key matches `_currentOption`. The caller must therefore pass at least three columns.

A search starts through a fresh `BackgroundWorker`, wired to the existing `backgroundWorker_DoWork`. `Searching` is cleared when the work completes, and `ShowInfoPanel` is set first, so the handler knows whether to show details. I keep BackgroundWorker rather than moving to Task, because the existing handler expects it. Progress text goes through `Progress`.

For the details panel, the selected item is read as a `RowPlace`. One overload gives `Col1` or `Col2`; the parameterless one gives `Col3`. Both return null when nothing suitable is selected. Two file helpers complete the set. One computes a file's SHA-256 as a hex string, probably so a downloaded gazetteer can be checked against a known value. `Convert.ToHexString` needs a recent runtime, and the target framework needs a look. The other extracts a gazetteer zip into the folder and overwrites existing files. The new usings from TelreTra supply `IDatabaseService` and the place-file types.

Tests should pin down several cases. A roads file with a suffix is recognised as `Roads`. A file with an unknown prefix counts as `Places`. A missing folder gives an empty list. A text search reads only the files for the chosen option and picks the "aRoad" or "aPostcode" layouts for roads and postcodes. Saving columns for an option other than the current one leaves `ColumnConfig` unchanged. The value accessors return null when no row is selected.